Each card type decides between a small thumbnail and a larger fallback, but each one names the two sizes differently: Normal and Large in one, Origin and Large in another, Low and Middle, Automatically and AtLeast, Standard and Wide. The behaviour is the same everywhere: try the small thumbnail, and if it would need upscaling, rebuild the whole layer list once from the larger one. The scattered names make the shared rule hard to see and easy to get wrong. All card and submission types should use one common pair of sizes for the first try and the fallback.

Right now, when the requested size is Normal, GetThumbnailLayerFactoriesAsync and the replace-drawn variant read the file's image properties. If ThumbnailSpecifications.IsScaleUpRequired is true, they set the size to Large and start over. The full-size path asks for Large directly and does no check. The other card types follow the same one-step pattern, each with its own pair of enum values. I want a single pair, ThumbnailSize.Small as the first try and ThumbnailSize.Medium as the fallback, and I probably need to collapse the enum to match. In this file Normal becomes Small, and Large becomes Medium in both the retry and the full-size request, so the full-size image comes from the same size the retry lands on.

I am keeping the structure as it is. The retry still happens inside the method, and it still passes the already-wrapped progress on. Only the values in the check and the fallback change. The recursion still stops after one level, because the retry asks for Medium, and Medium is not Small, so the nested call never measures again. I considered adding a separate mapping layer from the old names to the new ones, but that would keep the confusion the change is meant to remove. The comments here still say Normal and Large, and the others still say Origin, Low, Automatically and so on. They need a look so they describe Small and Medium, or they will mislead readers.

Every caller that passes one of the old values, including the mipmap-level selection in the submissions code, has to move to Small or Medium. I still need to check the resolver's handling of those sizes. Tests should confirm three things. A Small thumbnail that needs upscaling produces exactly one rebuild at Medium. A Small thumbnail that does not need upscaling is used as returned. A Medium request is never measured.